Several form validations in the Cadastros registration screens accept input they should reject. Examples: an OCC number like "abc12", a state registration with letters mixed in, a phone number with extra characters, an over-long purchase receipt number, or an ONU number like "12345X". These pass as long as some valid-looking fragment appears somewhere in the text. The checks should accept only values made up entirely of the expected digits, or "ND" for the ONU number. That keeps bad data from being saved.

Right now each check calls Regex.IsMatch with a bare pattern such as [1-9]{1}[0-9]{0,5} or [0-9]{2,14}. IsMatch succeeds if the pattern matches anywhere in the string, so the quantifier bounds never cap the length. "1234567" passes for tbOCCNumero because "123456" is inside it. Letters around the digits are ignored too. tbOCCIE, tbOCCTelefone and tbValeNumComprovante have the same flaw. tbPeriNumeroONU is slightly worse: [0-9]{4}|ND matches any text that contains four digits or contains "ND" somewhere.

The fix is to anchor every pattern with ^ and $ so the whole field has to match. For the ONU pattern I need to wrap the alternation in a non-capturing group. Otherwise the anchors would attach to only one branch each, and "ND" would still match inside other text. I could trim input or use a length check instead, but anchoring keeps the existing structure and the messages. $ in .NET also matches before a trailing newline. I probably don't need to care about that for single-line textboxes, though \z would be stricter.

Edge cases: leading or trailing spaces now fail, which may surprise users pasting values. Lowercase "nd" was never accepted and still isn't. An empty tbOCCTelefone is still skipped by its IsNullOrEmpty guard. The lines between these checks hold more regex checks whose patterns I should look at for the same problem. Tests should pin down the boundaries: a 7-digit OCC number rejected, "0123" rejected, a 15-digit phone rejected, "12345" and "XND" rejected for ONU, and "1234" and "ND" accepted.